The car bundle store item doesn't compile. It filters bundle items on a blueprint token type whose spelling doesn't match the enum, and its designer attribute passes an explicitly cast line number. It needs to build again so car bundles show their car.

CarBundleItem finds the car in a bundle by filtering _data.Items for a token whose Type is Token.EType.blueprint and taking FirstOrDefault. If the resulting BundleItem has a null Token, it returns early. The lowercase member doesn't line up with the blueprint type referenced elsewhere. The popup code uses EType.BluePrint and the HUD utilities use BLUEPRINT, and both are moving to EType.Blueprint. So this file should use Blueprint too rather than keep its own spelling. The filter logic and the null-Token check stay as they are. They still depend on FirstOrDefault returning a default BundleItem with a null Token when no blueprint exists.

The UIDesigner attribute's (uint)25 cast is probably not accepted by the attribute's parameter type, so I'll pass a plain 25. A test should check that a bundle containing a blueprint token resolves its car item and that a bundle without one returns early.